The install and uninstall command-line options fail on machines where Windows is not installed under C:\WINDOWS, because they launch an elevated command prompt from a fixed path to run the ngen install and uninstall batch files. Both options should find the system's own cmd.exe wherever Windows lives, so native image setup and removal work on any installation.

Right now the "install" and "uninstall" branches each exit a running Process if one is started. They then call FileOperation.Execute with the "runas" verb, the literal path C:\WINDOWS\system32\cmd.exe, and a /C argument that runs NgenInstall.bat or NgenUninstall.bat from Resource.Path.ExeDirectory, passing that directory in. On a system whose Windows directory is on another drive or has another name, that executable does not exist and the elevated launch fails. I will build the path from Environment.SystemDirectory joined with "cmd.exe" via Path.Combine. That gives the real system32 folder. I prefer it to reading the ComSpec variable, which a user can change, and to StringEx.CombinePath, which this file uses for the batch path but whose separator handling I would need to check. Path.Combine is the standard library call here.

The quoted argument string stays exactly as it is. The file probably needs a using for System.IO if it lacks one. A 32-bit process on 64-bit Windows will get the redirected system folder, which is fine for running cmd. To test this, I would confirm that both branches resolve cmd.exe under the actual system directory and that the batch arguments are unchanged.